The runner breaks when more segments are requested ahead than the current difficulty has. Once every segment of the level is already on the track, laying the next one fails, and the track stops being filled. The track should keep extending with a segment that behaves like the others, so longer look-ahead settings work.

When the decors list is empty, meaning every segment of the difficulty is on the track, the current code instantiates a scene segment but discards the result. It then still indexes decors with Random.Range(0, decors.Count). On an empty list that probably throws, so no segment gets laid. In the empty case I need to produce a real goSeg and skip the decor lookup entirely. Picking from the pool is not possible here because every pooled object is in use, so a clone is the only choice. I take the source from _segments with an exclusive upper bound of Count - 1, which avoids the last segment laid. Instantiate probably does not carry over the parsed Length, Decor and path, so I copy those onto the clone with SetPath(GetPath()).

The clone must not end up in d.segments or _segmentsScene. Whatever recycles segments leaving the track still needs a look, so that clones are destroyed rather than pooled. A test should set _countLoadSegment above the level's count, for example 5. It should check the initial positions 36 through 180, then run the agent past 120 and check the track advances to 144 through 288.